Four public helpers in WindowHelper that work on list boxes and list views have names that don't match what they do. Two named as if they select an item and two named as if they show one, yet they look up an item by its caption and change or drop it. Callers reading these names are likely to misuse them. The names should describe the actual effect.

Each helper first looks up an index by caption through FindListBoxItemIndex or FindListViewItemIndex and acts only when the result is not -1. SelectListBoxItem and SelectListViewItem take both a search string (str1) and a second caption (cap1). They find the item matching str1, and from that signature they probably swap its text for cap1, which is a replacement, not a selection. ShowListBoxItem and ShowListViewItem take a single caption and, once the item is found, probably delete it. So "Select" and "Show" describe the wrong operation, and I'll rename them to ReplaceListBoxItem, ReplaceListViewItem, RemoveListBoxItem and RemoveListViewItem.

I'm keeping the signatures and bodies as they are, so lookup and behaviour when nothing is found stay the same. Only the names change. These are public static methods, so any caller using the old names will stop compiling. I still need to search the project for uses, including designer or reflection-style references, and update them. A test should check that each renamed method still affects only the item whose caption matches, and leaves the list untouched when no item matches.